The subtitle download helper in NetDiskHelper is hard to read. Its parameter name suggests a full path, but the value is only a label appended to the cache folder strings. A local variable merely copies it under yet another name. Readers should be able to see at once what the argument is, and the download behaviour, path checks and logging must stay exactly as they are today.

Today DownloadSubtitleAsync takes autoSubPath, immediately copies it into a local videoSubPath, and uses that copy everywhere. It builds saveFile and subPath by plain string concatenation onto subFolder and onto subFolder plus SecretStr.Txt. It rejects either result with StaysUnderPrefix, logs the value and returns an empty string. The argument is never treated as a path on its own. It is a name fragment appended to the cache prefixes, so "Path" in its name misleads. The extra local adds a third name for one value with no purpose.

I will rename the parameter to cacheFileName and drop the local, using the parameter directly in both concatenations and in the log message. The existing comments about concatenation and the prefix checks still hold unchanged. The log text and lineNumber stay as they are. Because this is private and callers pass the argument positionally, probably nothing else needs editing, though a quick search for named-argument uses is worthwhile. A test should confirm nothing changes: an ordinary name still yields paths under both prefixes, and a name that would take either path outside its prefix still makes the method return an empty string without downloading.